After a voucher is cleared for a new entry, the second retention amount still holds the value from the previous voucher, while every other numeric field goes back to zero. That stale amount can carry into the next entry. Clearing the voucher should also zero the second retention amount.

BlanquearCampo resets the voucher for a new entry. Dates take DateTime.Now, numeric fields take GlobalesVariables._numerocero, and text fields take string.Empty. The doc comment says outright that trr_impret2 is not in the list and keeps its value. Its siblings trr_mpago1, trr_impret1 and trr_mpago2 are all reset, so the second retention amount is the only one that survives. A user starting a new voucher inherits the previous retention figure, and it can be saved without anyone noticing.

The fix is to assign trr_impret2 = GlobalesVariables._numerocero next to trr_mpago2, matching the other payment and retention fields. The doc comment then needs to say trr_impret2 is reset too. Some caller might set trr_impret2 before calling BlanquearCampo and rely on it being kept; that call pattern probably still needs a look. A test should fill every field, call BlanquearCampo, and check that trr_impret2 equals GlobalesVariables._numerocero like the other retention fields.